Several player-data bugs need fixing together. The login loading routine hangs forever if the achievement list, completed-achievement list or buyable-artifact list request fails. Currency-change listeners see the old amount instead of the new one. Setting gold also feeds the difference into a property currency, which probably counts gold twice. A ranking sort treats some unequal ranks as equal, so the order comes out wrong. One income calculation leaves out the number of completed cycles. Loading should always finish, and balances, ordering and income should be correct.

The loading coroutine sets `wait = true`, fires an `APIHelper` request and spins on `WaitForEndOfFrame` until a callback clears `wait`. For `AcheivementList`, `AcheivementCompleteList` and the buyable-artifact request, only the success callbacks clear the flag. The failure handlers are passed as bare method groups (`OnFailedGetAcheivementList`, `GameDataManager.OnFailed`, `OnFailedGetBuyableArtifactMetadataIDList`), so an error leaves the loop spinning forever. I'll wrap each failure handler in a lambda that calls the same method and then clears `wait`. That keeps the existing failure behaviour and lets loading move on. Changing the handlers to reset the flag themselves would couple them to this coroutine, and `GameDataManager.OnFailed` is probably shared with other callers.

In the achievement parsing, `typeName` is lowercased before the JSON lookup. The lookup key needs lowercase, but the variable may be used further down where the original enum spelling matters. That needs a check. Lowercasing only inside the `GetNumber` call keeps the key the same and leaves `typeName` as the enum name.

For currency, the setter calls `RaiseCurrency(type)` before assigning `CurrencyMap[type].value`. Anything reacting to the raise reads the stale value. Moving the raise after the assignment fixes that, and the `PlayerProperty` notification still fires last. The gold setter also computes `value - Gold` and, when positive, calls `SetPropertyCurrency(COST_TYPE.GOLD, add)`. Gold gains are probably recorded where gold is actually earned, so this looks like double counting. I'll drop it and have the setter only store, persist and refresh the UI. I need to confirm the other recording sites exist so gold earnings don't stop being counted.

The rank comparator returns 0 in its final else branch, the same as the equality branch. Unequal ranks then compare as equal, which breaks ordering and makes the comparer inconsistent. That branch should return 1. In the income override, `PureOutput * artifactBuff` ignores `cycleCount`, which the method probably works out above, so the product should include it.

Tests should cover these: a failing achievement or artifact request lets the coroutine finish; a currency listener sees the new value; setting gold no longer changes the gold property currency; the sort gives a strict order by rank; and income grows in proportion to the cycle count.